When the game starts and the bundle server can't be reached, levels lose the textures from master bundles that were downloaded in an earlier session. The status goes to FailedToContactCDN and then FinishedUpdating, but no material data is applied. A failed server request should behave like the offline path and apply the bundles already recorded on the device. Separately, a single-bundle download should not report completion, or release its lock, before the bundle update it starts has actually finished. Early exits from that download also need to leave the manager unlocked.

In the update coroutine, when the HTTP request fails I set FailedToContactCDN, but ListAlreadyDownloadedMasterBundle is still null at that point. So SetBundleLoaded_Priv receives null and ends at once with FinishedUpdating, and nothing gets textured. The offline path already reads the list from _localDeviceProvider.GetDownloadedMasterBundle. The simplest fix is to fill ListAlreadyDownloadedMasterBundle from the provider on the error branch, guarded against a null provider. I prefer that to giving the error path its own loading routine, because it reuses the same SetBundleLoaded_Priv call the code already makes.

The lock has a related problem. At the end of the coroutine _lock is cleared unconditionally, even on the success path where ForceBundleUpdate has started an update coroutine that is still running. I'll clear it there only on the error or empty-content path. On success I'll leave the release to SetBundleLoaded_Priv when that update ends. I still need to confirm that SetBundleLoaded_Priv really clears the lock in every branch, including when it is passed null.

_DownloadBundle_Priv builds on this. Its two early yield breaks, for a name missing from MasterBundleList and for a null provider, leave the lock held, so each needs a _Lock(false, null) first. After ForceBundleUpdate it currently unlocks straight away. Instead it will wait while _lock is set. The inner update probably goes through the same lock-and-callback machinery, so I'll stash _callback and null it before starting. That way the inner update can't fire or clear the caller's callback. I'll restore it before the final unlock.

The test should cover a second start that points BUNDLE_SERVER_PATH at a location that doesn't exist, after a successful download. It should assert the status sequence ValidatingDatabase, FailedToContactCDN, FinishedUpdating, and that the level material still carries the downloaded texture.